On mobile, if the country scroll list is asked to bring its middle item to the middle (slot or index already centred), the list stops following the finger: a drag does nothing afterwards. Such a no-op request should leave scrolling untouched so players can still change country.

In UiScrolling, both MoveUiSlotToMain and MoveUiIndexToMain compute a total offset from the main slot. They set CanBeOverride and isSwaping = true before checking it. When total is zero, no swap is started and moveSlot is never set. Probably nothing clears isSwaping in that case, so the component stays "swapping" forever and ignores touch drags. The fix is to set CanBeOverride and isSwaping only inside the total != 0 branch, in both methods. That way a request with no movement changes no state. I prefer this over adding a reset in the drag or update path, since it keeps the flag tied to a real move. The non-zero case stays the same.

In MainMenuTests I will switch Host.Mobile on and move slot 3 to main. Then I ask for index 1, which should now be the middle cell, so the offset is zero. A touch drag from 400 to 430 should then change CountryTextBox from Indonesia to Myanmar.